The XML import readers are cluttered with single-use temporaries: every attribute read first copies the node's attribute collection into a fresh numbered local such as attributes or attributes2. This makes the parsing code hard to scan. It should read attributes directly from the node, with behaviour left unchanged.

In xml_ClippingDatum, each loop pass copies xmlNodeList[index].Attributes into a local, reads Value through it, copies the same property into attributes2, and reads Display. The color, normal and origin readers follow the same pattern with up to four numbered locals per method. None of these locals is reused or changed, so they only add noise. I'm inlining the property access into each GetNamedItem call rather than keeping one shared local per node. Sharing would still read cleanly, but direct access matches how the reads already look at each call site and leaves fewer names to track.

The behaviour has to stay the same. A missing Value or Display attribute must still fail on the null InnerText lookup before ClippingDatum is added. Conversion through Convert.ToInt32 and Convert.ToBoolean stays as it is, and so do the double-to-float narrowing in Color and the existing comments. The Plane reader and probably other import files carry the same pattern and get the same treatment. Tests should pin down that parsed values and the failure on a missing attribute are unchanged.